The option chain form's GetValue, which hands a plan the selected option and its expiration count, strike offset, in-the-money flag and unit, no longer fits the reworked chain control. The control now reports chosen contracts as an event. GetValue should still return the highlighted option and its settings.

Today GetValue reads ctlChain.SelectedContract as an IOptionContract. It passes that object to modOptionsUtils.GetGenericTradePlanSettings together with moDP and mnRec, and takes nUnit from oContract.Contract.Unit. The chain control now declares SelectedContract as an event. That event carries a SortedList of CPositionInfo keyed by option symbol for the trade grid, so the name no longer means the highlighted row.

I'll read the row through a separate property, SelectedOption, which I expect still yields an IOptionContract. I won't try to rebuild the contract from the event's positions: the Trade column is an unrelated multi-leg choice, and the grid now forbids multi-select, so one highlighted row is unambiguous. GetGenericTradePlanSettings probably takes the underlying contract now, so I pass oContract.Contract. Its other callers still need a look. The Nothing check stays first. A test should select a row and check that GetValue returns that contract with its unit, and that with no selection it returns Nothing.